The registration page cannot be opened from the main window, so users cannot see which modules their current license grants or whether it is a subscription. It should be reachable from there as a modal dialog that saves when closed. What it shows must match the license that is active when it opens: no modules without a license, and only the report module plus the subscription flag for a report-only subscription.

The existing test, ModuleGates_AndStudentHash_FollowTheCurrentLicense, switches the current license through Registration.SetCurrentLicense. It then checks that the student hash, the module verification calls and the stored school number follow each switch. Nothing checks the registration page itself. I am wiring a ShowRegistrationCommand into the main view model. It creates an OrderViewModel, calls Load, and shows it with the new OrderView in a modal ChildWindow that calls Save on close. The page needs coverage under the same license switches, so I am extending this test rather than writing a new one. It already sets up the licenses and runs inside a try block, which probably restores the previous license afterwards; that still needs a look.

The page reads its state in Load, so each assertion needs a fresh OrderViewModel loaded after the license change. Reusing the first instance would probably test stale values. The test should pin down two states. With no license, IsAnyModuleRegistred is false. With a report-only subscription, IsReportModuleRegistred and IsSubscription are true, and IsReferenceModuleRegistred and IsDocumentationModuleRegistred are false. I keep the existing property spellings, since other code probably binds to them. The test name gains "RegistrationPage", and the file needs the ViewModels namespace import.